The parameter definition loader accepts some definitions that only fail later, when the value is first read from the ECU. A length the converter cannot handle gets through. A Hex parameter of four or more bytes gets a default Max above what the value control can compare. The error for an Item without text wrongly blames the element's name. Bad definitions should be rejected while the file loads, with the file, the element and a clear reason. Hex defaults should stay within what the control can handle, and the documentation should say so.

Today the numeric branch checks the length itself. It rejects a length that is not a multiple of the integer size, or that does not equal size times Points when Points is given. No other converter gets any length check at load time. Text, Enum, Flags, Date and Hex take whatever length the file states, and a mismatch only shows up when EcuToUser first runs on real data. I would rather let each converter judge its own length. So after the converter is chosen, I build a zeroed ArraySegment of the declared length and pass it through EcuToUser once. Any ArgumentException becomes an Error tied to the file and the element, prefixed with the parameter name. This way the rule lives in one place, the converter, instead of being copied into the parser for each type.

That also makes the length % size test in the numeric branch redundant, assuming the number converter refuses a partial integer with an ArgumentException. I still need to confirm that in the converter. The Points check stays, because a length that divides evenly can still disagree with Points. Its message now prints points directly, since it only runs when points is set. One edge case: the probe only catches ArgumentException. If a converter reports a bad length some other way, for example by throwing an index error, it would escape, so the converters need a look.

The Hex default Max is currently a string of F's of twice the length, capped at 8 bytes. The value control probably compares as a signed 32-bit number, so anything from FFFFFFFF up breaks. Lengths under 4 keep the all-F maximum. From 4 bytes up I use 7FFFFFFF, which means a 4-byte Hex parameter now defaults to 7FFFFFFF, not FFFFFFFF. The doc comment for Min and Max should say this.

The Item error currently appends item.Name. When the name is already "Item" and only the text is empty, it reads as nonsense, so I reword it to cover both cases. Tests should check four things. A Date or Text with a bad length fails at load and names the element. A numeric length that disagrees with Points fails. A 2-byte Hex defaults to FFFF and a 4-byte Hex to 7FFFFFFF. An empty Item gets the new message.